The in-game link button opens the Android address on every platform, so iPhone players land on the wrong page; it should open an iPhone-specific address there. Also, a UIMove widget left at the default fly speed of 0 never fades out after showing, so it stays on screen.

URLOpenButton.OnPress always calls Application.OpenURL with AndroidURL. I will give the button an IosURL and pick it when Application.platform is RuntimePlatform.IPhonePlayer, keeping AndroidURL for every other platform. The scene setup for URLOpenButton then needs an IosURL value. The test base needs to clear GAME_PLATFORM in its reset so one test's platform does not leak into the next; the harness probably maps that variable to Application.platform. The test should set it to "ios" and check that clicking opens the iPhone address.

In UIMove, the fade-out loop runs only while `fadeInTimer != 0 && flyInSpeed != 0`. With flyInSpeed at 0, the body never runs and alpha stays at 1. The loop tests the speed where it should test the timer, and the fade-in loop has the same slip with `flyInSpeed != 1`. I will make the fade-out continue while either timer is non-zero. I will also drive alpha directly from fadeInTimer, because lerping from the current alpha makes the fade speed up instead of following the timer. The fade-in loop should compare the timer rather than the speed. A test should set flyInSpeed to 0, call Show(), wait, and expect alpha near 0.